In this Farm object-building class, the field holding GameObjects registered by their spec "name" shares its name with a local variable, `named`, in the string-to-GameObject resolution path. That method has to write `this.named` to reach the field, which is confusing and easy to get wrong in later edits. Separately, the method that builds an object repeats the "spec is an object" check inline even though that result is already held in a local. I want both cleaned up with no change in behaviour, so the code reads clearly and is safe to modify.

Today the class keeps a dictionary field `named` mapping names to GameObjects. It is filled when building an object whose spec is a JSON object with a "name" property. It is read later when a GameObject-typed value is given as a string. In that reading branch, the code first checks `this.named.TryGetValue(...)`. On a miss it declares a local `var named = new GameObject(...)`. The local hides the field within that scope, so the explicit `this.` is required. Anyone editing the block could drop the qualifier and silently work on the wrong variable, or fail to compile. Renaming the field to `byName` removes the clash. The local can keep its name, and the lookup no longer needs `this.`.

I'm renaming the field rather than the local because the field is the longer-lived concept. `byName` says plainly that it is an index keyed by name, and the local `named` still reads well as "the newly made named object". The rename touches the declaration, the write in the object-building method, and the read in the resolution branch. Other methods I'm not editing now may still reference the field, so I need to search for every remaining `named` use before building.

In the same building method, `given` is already computed as `spec.ValueKind == JsonValueKind.Object`, and `spec` is not reassigned in between. The "position" and "fields" checks repeat that comparison inline, so swapping in `given` is purely cosmetic. Nothing here should change behaviour. A test should still pin down that a spec with a "name" is later resolved by that string to the same GameObject instance. It should also check that an unknown name still creates a new child under the owner, and that position and fields apply only when the spec is an object.